The guild level-up test taps through the level-up windows without checking that the level-up actually happened. It should confirm that the guild rose to level 2 from the level-up screen's own message, so a silent failure or a wrong level cannot pass unnoticed.

Right now the flow in GuildTests taps LvUpButton in GuildLevelUpInfoWindow and then goes straight to OKButton in GuildLevelUpWindow. It asserts nothing about the result. I want to wait for the text "The guild rose to Lv2." using GameStart.Until over GameStart.Screen(), with the existing limit of 300 and a descriptive message, before dismissing the window. Waiting before the OK tap also makes sure the level-up window has rendered its result before the test moves on.

The failure message says the text is the level-up screen's own, not the notice mail's. A level-up probably also sends a notice mail with a similar phrase. If I matched looser text, the mail could satisfy the check even when the window shows the wrong level. So the match needs the exact sentence the window shows, and I should check that the mail wording differs.